The two certificate private-key check methods, CheckPrivateKey and CheckPrivateKeySilent, use local variable names that misdescribe what they hold. The value returned as the key specification is called as if it were a public key. The provider handle's name is misspelled. The flag that says whether the caller must free the provider has a name that means nothing. Anyone reading or changing the cleanup logic has to look up the CryptoAPI signature to follow it. Please give these locals accurate, readable names in both methods, with no change in behaviour.

Both CheckPrivateKey and CheckPrivateKeySilent call CryptoApiHelper.CryptAcquireCertificatePrivateKey with the certificate handle, CryptAcquireFlags and a null reserved pointer. They get back three values through ref parameters. The first is a provider handle, currently named hProvice. The second is a uint named valuePublicKey. The third is a bool named korr. In the finally block, each method calls CryptReleaseContext on the handle only when the handle is non-zero and korr is true.

The names are the whole problem. In that API position, the uint receives the key specification, not anything to do with a public key. hProvice is a typo for a provider handle. korr is opaque, even though it drives the release decision. Its real meaning is whether the caller is responsible for freeing the provider. A maintainer looking at the release condition cannot tell why it is right without the API documentation. So I rename the three locals to keySpec, hProvider and callerFreesProvider in both methods. The release condition then reads as what it means.

I keep this to renames only. Both methods could share a helper, and the release condition uses the non-short-circuit & operator. Folding in either of those changes would mix a behavioural or structural change into a readability change. Here each operand is a plain value, so the operator choice has no side effects anyway. The initial values stay as they are: zero, IntPtr.Zero and true. The argument order to the interop call stays the same, and so does the content of the try blocks. The Russian comments already describe the steps correctly, so they need no edit.

These are method-local variables, so nothing outside the two methods refers to them. There is nothing else to update, though I'll rebuild to catch any missed occurrence. Tests do not need new assertions. Any existing checks on these methods should still pass unchanged. The provider should still be released only when a handle was obtained and the caller is responsible for freeing it.